Every scene builder sets up its root canvas the same way by hand: it makes an object named "Canvas" with no parent, usually left inactive, and gives it a Canvas component. The same two steps are repeated in the menu, map, loading, logo, minigame and bonus/award/characters/cartoon builders, and one file keeps its own private copy. The canvas setup should live in one place so every scene gets the same root, with the inactive default stated once and only the logo scene opting out.

Today this file has a private static Canvas() that calls Ui.Object("Canvas", null, false) and adds a Canvas component. BuildBonusScene, BuildAwardScene, BuildCharactersScene, BuildCartoonScene and BuildCollectorsContent all use it. The other builders repeat the same two lines inline instead. The logo builder differs: it calls Ui.Object("Canvas", null) without the false argument, so it relies on the active default. That variation is easy to miss when it is spread across nine copies.

I'll move the helper into Ui as a public Canvas(bool active = false), because Ui already owns Object and Add and that is where the other builders will look. The parameter defaults to false so the common case stays a bare call. I'll put a comment on it explaining why inactive is the default: the scene's objects should start together once the build is finished. The logo scene then asks for Ui.Canvas(true), which keeps its current behaviour explicit. Once the shared helper exists, the local copy here goes away and its five callers switch to Ui.Canvas().

Other builders that don't call Ui.Canvas() will still need a look. Any code that later positions or sizes the canvas should keep working, such as the map's sizeDelta and the collectors' localScale. Those calls stay after the helper, so they should be unaffected. A test should pin down that each built scene's root is named "Canvas", has no parent and carries a Canvas component. It should also check that the root is inactive for every scene except the logo, which is active.